The DXGI proxy classes reach inherited members of the wrapped object only after an explicit cast of InnerRef to a base interface such as IDxgiDevice or IDxgiObject. This is noisy and repeated across every proxy. The wanted outcome is that each proxy calls these members on InnerRef directly, with the same behavior as today.

In IDxgiDevice3Proxy, the Adapter getter, both GpuThreadPriority accessors and GetParent each cast InnerRef to IDxgiDevice or IDxgiObject before use. The comment on Adapter says this is done because it is declared on a base interface. The same pattern appears in the sibling proxies for device 1, 2 and 4, the outputs, the surface, the resources and the swap chain. The casts look redundant: if InnerRef is typed as the derived interface, which inherits these members, the compiler can probably resolve them without help. I'll need to confirm how InnerRef is declared, and whether any base interfaces re-declare the same member name, because that would make a direct call ambiguous and not compile.

I'll drop the casts and call InnerRef.Adapter, InnerRef.GpuThreadPriority and InnerRef.GetParent() directly. I'll apply the same change to the other proxies so they stay consistent. The comments that explain the cast are now stale and should be reworded or removed. The setter still passes the value on unchecked. Behavior should not change. A test should pin that each proxy still forwards to the wrapped object, and that it still throws once the proxy is disposed.